On the Open Finance page, clicking "Sincronizar" on a bank connection does not work. The web app forwards the sync request to the API with no body, so the API rejects it outright and never learns which connection to sync. The web app should pass along the connection the user picked, so the API can sync it or give a meaningful response. Examples are a not-found or an error for a connection that isn't ACTIVE, instead of an unsupported-media-type failure.

The web PluggyController.Sync action has no parameters and calls PostAsync on "api/pluggy/sync" with a null body. The page already builds a payload for the call: its JavaScript sets pluggyConnectionId from pick(c, 'connectionId', 'ConnectionId'). That payload is dropped at the proxy, and the API gets an empty body, which it answers with 415. My fix is for Sync to take the posted JSON as [FromBody] object payload and forward it unchanged with PostAsJsonAsync. I could instead define a typed request class that mirrors the API's contract, but the other actions here appear to pass data through without owning the API's shape. An opaque object keeps the proxy thin and won't need updating if the API adds fields.

The test should first check that the rendered /Pluggy page still sends pluggyConnectionId. Then it should post { pluggyConnectionId } to /Pluggy/Sync for a connection the user owns that has status LOGIN_ERROR. The API only syncs ACTIVE connections, so the expected result is 404 rather than 415. Getting 404 proves the body reached the API and was read. The test also needs the System.Net.Http.Json using for PostAsJsonAsync.